The receipts screen has no automated coverage. Nothing today exercises issuing a receipt, the check that refuses to save one without a procedure, changing an existing receipt, voiding one, or printing. Printing is the hard part, because it goes to a real printer. We want a UI-level test that drives the receipts form the way a user does. It should confirm what ends up in the Recibos table and how many printouts each save produces. Two cases matter here: one print for a single copy, and none when "Nenhuma" is chosen. A regression here costs a clinic its billing paperwork.

The test class already drives the application through its forms, using helpers like AbrirPrograma, NovoPaciente, Responder, Mensagens and Linhas. I want to follow that style for frm_Recibos, opened from mnu_ImpRboImp on frmMDI_Sistema. The obstacle is printing. A test can only count printed receipts if the output lands somewhere inspectable. So I point the environment variable RALTAZA_IMPRESSORA at a temporary folder named per process id, and count the new files after each save. Whether the printing code honours that variable probably still needs checking or wiring up elsewhere. Counting new files with Except against a snapshot taken before the save avoids depending on file names.

I factor the repeated "include a receipt" steps into a small Recibo helper. It takes the value, fixes the date to 12/05/2026 and the patient to MARIA DA SILVA, picks Consulta in cbo_TIPPRO0, chooses one copy, saves, and returns the new print files. The test first saves with no procedure and expects the form's own message, "ATENÇÃO: Valor inválido, selecione algum procedimento !". It then cancels, answering Yes. Next it issues receipts for 150 and 80, each expecting exactly one printout. It modifies the first receipt by adding a second procedure of 50 with Cbo_Vias set to Nenhuma, so that receipt is saved but not printed. Last, it goes to the final receipt and deletes it, confirming with Yes. I expect deletion to void the receipt rather than remove the row.

The final assertion pins the database state through NUMREC, date(DATREC), NUMPAC, VL1PRO, VL2PRO and ANULAD, ordered by number. The expected rows are "1|2026-12-05|1|150|50|False" and "2|2026-12-05|1|80|0|True". This checks several things together: the date is stored correctly, the modification adds a second value without creating a new receipt, and Excluir sets the voided flag. The dialog answers are queued with Responder before the click that raises them, matching how the other tests handle modal prompts.